The transaction and command code in the Mercury CIM service still depends on the MercuryDotNet_Service and SCPWrap libraries. It also uses logging and command-sending options that are going away, and a time-zone lookup that probably only works with Windows zone ids. The service should build without those libraries and resolve controller time zones on any host. It should also stop mishandling transactions forwarded to the SMS System Processor: the processor's acknowledgement can arrive before the transaction is recorded as sent, and a disconnected processor is not treated as a reason to hold the transaction and retry later.

This file reaches into MercuryDotNet_Service and SCPWrap. The types it still needs, such as SMSTransaction, the tuple list of ignored transactions and the SCP reset timer, now live in the MercuryCim namespace, so both using directives can go. Several call sites here also pass options that belong to the old helpers. LogMsg gets Verbose: true and sometimes StatusTicker: true. SendProcedureExecute passes verbose: true and mudiIsKnown: false to SendAndTrackConfigCommand. The helpers these calls now bind to probably no longer take those named parameters. A sibling file already dropped instantlyDeclareCmndStatus and renamed requiringScpIpPort to brackets. So I strip the named arguments and let each call use the helper's defaults. I still need to check that those defaults log where the old verbose flags sent messages, and that the procedure-execute command is still tracked the way it was.

The local-time conversion uses TimeZoneInfo.FindSystemTimeZoneById on the id from scpIdList.TimeZoneIdentifier. The stored ids are probably Windows names, and the new support code reads /proc/net/arp, so the service is expected to run on Linux too. There the plain framework lookup can throw for a Windows id. I route the lookup through a TimeZoneIds helper that can translate between naming schemes. The null case still falls back to TimeZoneInfo.Local, and the ConvertTimeFromUtc call stays as it is.

The real behaviour change is in ProcessSPBoundTransactionQueue. Today the loop peeks the head of SmsTransactionBuf and calls SendTransactionToSP. If the return code is not BufferFull, it dequeues and only then adds the transaction to SmsTransactionTrackingDict under trnHisID. The SP can acknowledge on another thread before that add runs. The acknowledgement handler then finds nothing to match, and the entry afterwards sits in the dictionary with nothing left to remove it. The fix is to record the transaction in the tracking dictionary before sending. TryAdd on the concurrent dictionary is enough for that. If the entry is still there from an earlier attempt, TryAdd simply returns false, which is harmless.

The second issue is which return code means "hold and retry". The loop tests SMSAPIReturnCode.BufferFull. For the SP interface now in use, the condition where the transaction cannot be accepted yet is API_RETCODE_ERROR_SP_NOT_CONNECTED, so I test that instead. In that case the transaction stays at the head of the queue. I remove the tracking entry I just added, because the transaction was never delivered, and set bufferFull from that TryRemove so the loop stops. Every other code, success or failure, dequeues the item as before. Failures are still logged through AppendLog, and since they are dequeued, a transaction the SP rejects outright is not retried forever.

One edge I want to watch is when TryRemove finds nothing because another thread already took the entry out. bufferFull then stays false and the loop does not stop on this pass, which I need to keep in mind. I also want to check that the acknowledgement handler removes entries by trnHisID, so that adding early does not leave stale entries behind. The TryPeek result is used without checking its return value. That is unchanged here, but it is worth a look, since an empty buffer would hand back a null sqlTran.

Tests should cover four things. First, an acknowledgement delivered from inside a stubbed SendTransactionToSP must find its transaction in SmsTransactionTrackingDict. Second, a not-connected result must leave the queue count unchanged, drop the tracking entry and end the loop. Third, success or any other error code must dequeue exactly one item. Fourth, a Windows-style zone id must convert to the same local time on Linux and Windows.